Several methods in this UI drawing class that add vertices, texture coordinates, colors and indices cast their returned index to uint, and the texture sampler setup casts a literal zero to int. These casts are redundant and clutter the code, and analyzers flag them. The redundant casts should go, with no change in what the methods return or what the shader receives.

The add methods increment their counter (numVertices, numTexCoords, numColors or numIndices), set changed, and return the counter minus one wrapped in a uint cast. The methods return uint, so dropping the cast only compiles if these counters are uint. I believe they are, but I still need to check each field declaration before relying on that. If they are uint, the subtraction already yields uint and the cast does nothing. The counter is incremented just before the subtraction, so the returned value is the index of the element just added and stays identical. In the draw path, GL.Uniform1 gets a plain 0, which is an int literal, so overload resolution still picks the int overload. That matters because a sampler uniform must be set as an integer texture unit.

I am only deleting the casts, not changing field types or adding checked arithmetic, because nothing else needs to change. A test should pin down that each add method returns the index of the element it just added: 0 for the first and 1 for the second. It should also check that the texture unit uniform is still set to 0.